The static holder for the configuration under edit has the meaningless names aa and hd. Anyone reading the constructor or the BeginEdit/EndEdit code has to guess what it holds. It should be renamed so the purpose is clear from the name alone, with no change in behaviour.

Today an internal static class aa holds one field, hd, of type CMetadataConfig. The edit-start path sets it to this after taking the file lock. The constructor checks whether it refers to a config for the same folder, comparing FullName case-insensitively. If it does, the new instance shares that config's collections, XML, lock and naming flag and marks itself as a shared copy. The unlock path sets it back to null when it releases mFileLock. The XML doc comment already describes the class as the configuration under edit, but the names tell the reader nothing. So I am renaming the class to ConfigUnderEdit and the field to Current, and leaving everything else as it is.

This is a rename only. The comparison, the sharing, the lock handling and the reset to null all stay as they are. Every reference has to move together, including the constructor's summary comment, which names the field. Both the class and the field are internal, but other code in the assembly may still use them, so a full project-wide search for aa.hd is needed before building. Existing tests should pass without any changes. If one covers shared-copy construction during an edit, it should still see mIsSharedCopy set for the same folder and not set for an instance constructed after unlock.